Code can't create the WScript.Network object through a typed interface. Calls made through the second network interface can land on the wrong COM member, and the file's own comment warns that a mismatch does exactly that. We need to be able to write `new WshNetwork()` and get a working object. Members such as RemovePrinterConnection should reach the right method by their DispId, so printer connections can be managed from managed code.

Right now IWshNetwork2 carries TypeIdentifier, ComImport and its interface GUID, and it derives from IWshNetwork. Its members have DispIds, for example 0x7d1 on RemovePrinterConnection. Nothing tells the runtime what kind of interface it is, so it probably treats it as dual and dispatches through vtable slots. Those slot offsets depend on every inherited IWshNetwork member being declared in order. If they aren't, the offsets shift and calls go to the wrong method, which is the failure the doc comment describes. Where IWshNetwork comes from today still needs a look. There is also no coclass binding, so callers have no typed way to construct the object.

I can mark IWshNetwork2 as InterfaceIsIDispatch so calls go through IDispatch by DispId and vtable layout no longer matters. I'll give it an empty IDispatch-only IWshNetwork base with its own GUID. The other route is to declare every IWshNetwork vtable member in exact order. That is more surface and easy to get subtly wrong, and the DispIds are already there. For construction I'll use the usual pattern. A WshNetwork interface shares IWshNetwork2's GUID and points through CoClass at a WshNetworkClass carrying CLSID 093FF999-1EA0-4079-9525-9614C3504B74 with ClassInterfaceType.None. Then `new WshNetwork()` creates the coclass and queries for IWshNetwork2.

The new types don't carry TypeIdentifier while IWshNetwork2 does. I should check that type equivalence still behaves if another assembly embeds the same interface. Callers in other files that currently obtain the object another way probably need updating. A test should construct the object, confirm the cast to IWshNetwork2 succeeds, and call RemovePrinterConnection on a nonexistent printer with the optional Force and UpdateProfile omitted. It should fail with that method's COM error, not hit some other member.